Building a purchase confirmation dialog means setting each field of its definition by hand at every call site: header, body, currency, cost, obscuring, focal object, rays, and the confirm and close callbacks. I want one standard way to build it from those values, so the dialogs stay consistent and a field can't be forgotten.

ModalDialogDefinition today offers only a static factory that wraps a popup name. The purchase confirmation dialog has its own definition type, ModalConfirmPurchaseDefinition, in the BrataRen.MergeDragons.Components namespace. It derives from ModalDialogDefinition and passes "Modal_ConfirmPurchase" to the base constructor. Its fields are public: header and body text, currency type, cost, an obscure-screen flag, a focal object definition, a rays flag, and confirm and close Actions. Callers would have to fill these in one by one, and a missed field silently keeps its default.

I'm adding a nested Presets class on ModalDialogDefinition with a PurchaseConfirmation method. It takes every field as a parameter and returns the filled definition, so the compiler forces each value to be supplied. I write the type fully qualified rather than adding a using, which leaves the file's imports alone. Callers may pass null callbacks; how the dialog handles that still needs a look. A test should check that each argument ends up in the matching field and that the popup name is "Modal_ConfirmPurchase".